In the default Auto transfer mode, uploading a text file such as a .txt on Linux or macOS and then downloading it again does not give back the same file, because the ASCII-mode handling changes its LF line ends. Outside Windows, Auto should move every file byte for byte, so a round trip returns exactly what was sent.

The CLI round-trip test puts a file, lists it and gets it back. It uses "up.bin" holding "payload", so it never touches the ASCII path: a .bin name is binary in Auto, and there are no line ends to alter. The real problem is in the Auto branch of the transfer-type choice in AsciiTypes. It picks ASCII from the extension alone. ASCII mode produces the wire's CR LF line ends, and those only match local convention on Windows. Auto is going to choose ASCII only when running on Windows and the extension is in the ASCII list. Explicit Ascii and Binary keep their current behaviour.

I am changing this test so it guards that case. The file becomes "up.txt" containing "pay\nload\n". That is a text extension with LF endings. The test checks the put output "/io/up.txt", the listing entry " up.txt", and that the downloaded "back.txt" matches the original exactly. The test passes only if Auto keeps the LF endings through the round trip.